A local flag in the request-loading coroutine is misspelled as isReqired. This makes the loop harder to read and search. Rename it to the correct spelling everywhere it is used. The coroutine's behaviour must stay exactly the same.

The coroutine loops until there is nothing left to request. On each pass it gets the ServerProfile and waits, yielding, while isLoggedIn is false. It then sets the flag from _requestIds.Any(), processes a snapshot of the ids if the flag is true, and breaks out once the flag is false. After the loop it clears _dataLoading. The only problem is the name isReqired. It is a local variable, so renaming it to isRequired touches only its declaration, the assignment, and the two checks in this method. Nothing outside the method can refer to it.

I am only renaming and not restructuring. Someone might notice that the initial true value is overwritten before it is read and want to drop it, but that belongs in a separate change. A rename has no new behaviour to test. The existing behaviour still holds: loading waits for login, loops while ids remain, and exits when the queue is empty.